The last-read reading position returned by GetLastReadChapter is an int array that callers index with bare numbers. Index 0 is a source id, 1 a chapter id and 2 a page index, but that meaning lives only in scattered comments. Readers have to remember which slot is which, and a wrong number would quietly compare a page index against a chapter id. The core view models, the chapter service and the Android fragments should all name these slots, so the layout is plain at every use and can't be mixed up.

Today every consumer of GetLastReadChapter indexes the array directly. The source-favoring logic in this view model checks slot 0 against SourceManga.Id. The chapter loop uses slot 1 to match ch.Id and copies slot 2 into LastReadPage. Opening a chapter puts slot 2 into p.PageIndex when slot 1 equals c.Id. Saving a chosen source only writes when the array is null or slot 1 is 0 or less. Other files repeat the same pattern: the chapter service, three more view models and two Android fragments. The only thing tying the numbers to their meaning is comments such as "Index 0 … holds a source id".

Changing the storage to a class or tuple would be the fuller fix, but it would ripple into the preference storage and into SetLastReadChapter, and it risks changing persisted data. Naming the three positions with constants (LastReadElement.Source, .Chapter, .Page) keeps the int[] and its behavior exactly as they are. Every comparison stays the same: a source above 0, a chapter above 0, and a chapter 0 or less counting as unread for the source-saving branch. Only the index expressions change.

Every indexed access across all the listed files has to switch over together, so no literal index is left behind. Where a comment says "last[1]", it should refer to the chapter slot instead. Null checks stay as they are. Short arrays still throw where they did before, and the caller that catches that keeps its fallback. For tests, I'd feed a known [source, chapter, page] triple through these paths. Then I'd check that the favored source, LastReadPage, PageIndex and the resumed chapter come out the same as before.